Gameplay code needs to know which star systems a house can reach: the systems in its own domain and the systems next to them, optionally leaving out systems held by other factions or by factions it is at war with. That work pulls proximity types into more of the simulation code. Today this military file names the proximity component with a short, relative namespace, which stops resolving cleanly once those changes land. The file should keep building and keep walking the same neighbours.

This military file keeps a set of systems and a border set. Growing or shrinking the set, and the two range searches further down, all read each system's nearby systems through `Get<ProximitySys.StarProximity>()` and skip unpopulated neighbours. From inside `Telmetra.StarDynasties.Engine.Simulation.Military`, the name `ProximitySys` is resolved by walking outward through the enclosing namespaces. So it only reaches `Engine.ProximitySys` if nothing nearer is called that. The accessibility work adds proximity imports and touches nearby namespaces. That probably brings in something that captures or clashes with the relative name, and the same pattern is being anchored at `Engine.` in the politics scripts and AI code.

The smallest fix that keeps behaviour unchanged is to anchor the reference at `Engine.ProximitySys.StarProximity` at all four sites. I'm not adding a `using Telmetra.StarDynasties.Engine.ProximitySys;` here, because a bare `StarProximity` could collide with other imports, and the anchored form matches what the other files now do, for example `Engine.OpinionSys.OpinionDom`. I'm also adding `using JetBrains.Annotations;` so annotation attributes are available in this file. Nothing about which neighbours are visited, or the `IsPopulated` filtering, changes.

The risk is only at compile time. If any of the four sites is missed, the build fails rather than the game misbehaving. I still need to search the rest of the project for remaining `ProximitySys.` uses that are not anchored at `Engine.`. Existing tests of set expansion, border recalculation and range searches should pass unchanged, and that confirms the traversal is the same.